The class that holds the horizontal and vertical offset between two formula trees is called XBV, and the name says nothing about what it is. Readers of the tree-comparison code cannot tell that GetDistance returns the copy offset between cell references. The type should get a descriptive name everywhere it is used, and behaviour must stay exactly as it is now.

The comparer walks two ExpressionTreeNode trees. For the first pair of cell references that differ, it records dx and dy as the change in Left and Top. Every later pair must then match that same offset, and if one does not, the distance is set back to null. The holder is a small generic class with DX and DY and two constructors, and its comment says only that it holds a horizontal and a vertical offset. The name XBV is unclear, and it leaks into the public signature of GetDistance.

I plan a pure rename to CopyOffset<T>, because the value is the shift you would get by copying a formula from one cell to another. The other option is to replace it with a tuple or an existing point type. I am not doing that, because it would change the API surface and the null-means-no-offset semantics that the ref parameter depends on. The class declaration and both constructors get renamed in their own file. In this file, the local in the equality check, the return type of GetDistance, the ref parameter of Equal, and the construction site all change. Other callers of GetDistance probably need the same update, and I still need to search for them. Existing tests should show unchanged results. That includes the case where all references are identical, so the distance stays null while the trees still compare equal.